This UI form still imports namespaces it never uses: the Zendator entity, base-client, caller and print namespaces, the CrystalViewer, staff-data WCF facade and center-download-search namespaces. The dead imports hide the form's real dependencies and can break the build as those namespaces are reorganised. It should import only what it needs.

The form imports Zendator.Entity, Zendator.Framework.BaseClient, Zendator.LMS.Caller, Zendator.LMS.Print, Zendator.LMS.Print.PrintDS, CrystalViewer, MELNEMEX.StaffData.FacadeWCF and Zendator.LMS.UI.CenterDownloadSearch. As far as I can tell nothing in the form resolves through them. It reaches its services through CallerFactory in MELNEMEX.Framework.ControlUtil.Facade, and its report types come from the CrystalDecisions namespaces, which I keep. The same cleanup is going into sibling UI and data-proxy files, so I do the whole file rather than leave some of the stale imports behind.

I take them out, not alias them, because a trimmed list shows what the form really depends on. The risk is a type that quietly resolves through a dropped namespace, such as a report class from Zendator.LMS.Print or an entity from Zendator.Entity. I still need to check that every type name binds without them. A clean build is the test: no unresolved types and no new ambiguous references among the namespaces that stay.